In the find-craft key, an arrow-marked craft has its glyph nudged off the slot centre against its bearing, the same way a triangle is. It should not be. The arrow should sit centred in the leading slot. The step should apply to triangle and open-asterisk markers only, so the key's glyph lines up the way the map marker does.

Right now the glyph drawing in FindCraftKey takes the slot centre. When _icon is Triangle or Arrow, it moves that centre by a tenth of the radius against _bearing, which is 1 px in a 20-px slot. The arrow should not get that correction; the open-asterisk marker should. So I am swapping Arrow for the new AsteriskOpen in that condition and keeping Triangle. I am leaving the offset size and the aimless-craft colour rule as they are. I am adding AsteriskOpen to VesselMapIcon after Triangle, with a note that nothing currently sets it and the map draws it as the arrow.

One consequence is that the arrow is always drawn dead centre, whatever its bearing. Since nothing assigns AsteriskOpen yet, its branch only runs if something sets that value explicitly. I still need to check how the key's glyph switch draws AsteriskOpen. It probably falls back to the arrow shape, and in that case an AsteriskOpen craft would show an arrow that is stepped. A test should check three things with a 20-px slot. An Arrow glyph is centred exactly. Triangle and AsteriskOpen glyphs move 1 px against the bearing.